The comments in the touch controller name the wrong values. One says a next view of List is refused, but the code refuses ViewLayer.None. Two others talk about "In List" while the code tests LobbyMenuId.Game. Anyone reading these comments gets a wrong picture of the behaviour. Only the comments should be corrected; the behaviour stays as it is.

In the touch handler, the code calls _manager.SetNextView only when data.nextView != ViewLayer.None. The comment above it says a next view of "List" is refused with the error sound. In the sliding code, the right-slide branch sends to TouchGameToMember when _manager.lobbyView == LobbyMenuId.Game and billboardId is not 3, 7 or 11. The left-slide branch calls Control(Direction.Left) only when the view is not Game, and otherwise takes the else path, which the comment says plays only the error sound. Both comments say "In List", so the wording has drifted from the conditions. I'm changing the three comments to say None and Game so they match the code. I'm not touching the conditions, because those are the source of truth and nothing suggests the behaviour itself is wrong.

This is a comment-only edit, so no test can check it. Nearby docs and tests are being fixed for similar drift in the same pass, including a manager comment about the NeverInstall state and a member test step. I should still check the rest of this file for other comments that name List where the code means Game.